On the campaign choice, a player who doesn't yet meet the Nature campaign's terms (five friends in the game, rubies or VIP) simply finds the campaign unavailable. Nothing tells them what they need to do. For example, a VK player with no friends yet should be able to pick Nature and be shown its terms in the unlock popup. Once five friends who have signed in are in the game, the same pick should start Nature's first level. This matters because the terms are meant to draw players toward inviting friends or paying, and they are never shown today.

Today `SessionPlayer.IsCampaignUnlocked` returns false unless three things hold: the campaign is in `CampaignSetup.Campaigns`, `IsCampaignAvailable` passes, and one of its levels is unlocked or completed or `Gold` holds an entry for it. Because availability is folded into "unlocked", a player short of the terms gets a choice that refuses Nature outright. The flow that would show `CampaignUnlockPopup` is probably never reached. That is the cause: two questions are merged into one. Can this campaign be chosen at all, and are its terms met?

I want to separate them. `IsCampaignUnlocked` should only say whether a released campaign exists, so it will be true when it is configured and not `ComingSoon`. The terms are then asked where the campaign is picked, with the popup shown for one that isn't available. I'll add a comment pointing to `Session.StartSingleplayerWithCampaign` as the place that does this. I still need to check that it really shows the popup rather than relying on the old check. I considered keeping the level/gold condition in `IsCampaignUnlocked`, but a fresh player has no Nature level unlocked, so the pick would stay blocked and the terms would still never appear.

Loosening the choice opens one gap. The level-start path could now start a level of a campaign whose terms aren't met. So in the branch that computes `next` and checks lives and stars, I add `!IsCampaignAvailable(CurrentCampaign)` to the conditions that send the player to "UpgradeScreen" instead. The map's level buttons probably ask the terms again through `GuiBase.ShowDifficultySelector`; that needs a look. `ComingSoon` campaigns stay closed.

The test should run as a VK player. First it signs in five friend accounts so they exist. Then it clears prefs, creates a local profile and starts a fresh player. Picking "NatureCampaign" must show `CampaignUnlockPopup` with the friends panel, and closing it must dismiss it. Next it sends the page's SyncFriends with the five, waits until `GetFriends()` counts five and closes the mass-gift popup. The same pick must then load "nature01comix" with `CurrentCampaign` set to Nature. The partner, page value and session are restored afterwards so other tests aren't affected.